After the display or graphics context is reset, the viewport overlay's managed texture keeps showing stale or missing content, because it is not rebuilt the way the probe-level texture is. Separately, drawing can crash when no mouse callback is registered. Both should recover cleanly.

In the reset handling, the code already marks _pendingProbeLevelTexture with NeedsUpload = true so that the next paint recreates the texture from its retained data. It then resets _lastRegisteredParticleCount and _lastRegisteredTrailLength to -1. _managedTexture gets no such treatment, so after a reset it probably keeps pointing at a GPU resource that no longer exists, or is never re-uploaded. The straightforward fix is to flag it the same way, with the same null guard, rather than disposing and rebuilding it by another path. A test should pin down that after a reset both textures report NeedsUpload, and that the reset still works when either texture is null.

In the draw path, the first early-return already uses SyrarixData.MouseCallback?.IsTerrainValueLabel is true. The next branch, however, dereferences MouseCallback.Enabled directly, so a null callback throws there. Switching it to the same null-conditional "is true" pattern makes a missing callback skip the branch. Inside the branch MouseCallback is known to be non-null, so LastView can stay as it is.